Cancelling the unsaved-changes prompt on Close still marks the document clean, so later prompts no longer appear. Choosing Yes and then cancelling the save dialog lets Close or Quit go ahead anyway. In both cases unsaved edits should stay, and so should the prompt.

In the close handler, the configuration is only replaced, and ClosedEvent only raised, inside the guarded block. Program.ApplicationDirty = false sits after that block, so it also runs when the user cancels. That drops the dirty state while the edits are still in memory. I move the reset inside the block, so it happens only when the document is really closed. ApplicationRedraw still runs either way.

HandleDirty has a second gap. On Yes it raises the save event and leaves ok true, whatever the save did. The dialog result alone can't tell whether the save worked, so I set ok to !Program.ApplicationDirty after the event. This relies on the save handler leaving the flag set when the file dialog is cancelled, which I still need to check. A test should cover two things. Cancel on Close keeps the name and the dirty flag. Yes followed by a cancelled Save As on Quit keeps the form open and the data dirty.